Several result and record classes in the EposDataImport namespace are missing the fields that carry their main payload. Callers get back an error code and message but no data. Examples are stock-level results with no location records, a pre-sales header result with no header, and time-and-attendance results with no records. Nutrition results don't say which nutrition system applies, and pre-sales items don't say their item type. These members need to be present so consumers can read the returned data.

Right now classes like cGetPluStockLevelsResult, cGetPreSalesHeaderResult and cGetTARecordsResult hold only status fields: m_eErrorCode and an error or message string. That makes them useless for passing back actual data. Nested records have the same gap. cPluStockResult has descriptions but no per-location breakdown, and cTimeAttendanceRec has job codes but no break in/out records. The nutrition result has no enum saying which system its values follow, and the pre-sales item record has no item type. The fix is to add public fields that match the existing m_ naming: array fields for collections (cPluStockResult(), cPluStockLevelBreakDown(), cTimeAttendanceRec(), cBreakInBreakOutRec()), a single m_objHeader for the header, and m_e-prefixed enums for the system and item type.

I'm using typed arrays rather than ArrayList, to stay consistent with m_arrJobCodes and m_arrPLUNutritionRec in this file. Fields are inserted in the same alphabetical order as their neighbours. The referenced types (enumNutSystem, enumPreSalesItemType, cPluStockLevelBreakDown, cPreSalesHeader, cBreakInBreakOutRec) probably exist elsewhere in the project, but I still need to confirm they resolve. Sibling reference files need the same treatment for their result classes. Array fields default to Nothing, so consumers should null-check. A test should fill each new field, serialize or round-trip the result, and check that arrays, the header object and the enum values survive.